When the blur effect is detached from its owner control, the owner is not always put back the way it was. If the owner had no effect-layer source ID before, the ID assigned during attach stays on it. Its first child's original ClipToBounds value also stays unrestored. Detaching should always leave the owner in its original state.

Today the restore path only acts when `_oldBlurIdCache` is non-null. In that case it sets `EffectLayerSourceIDProperty` back to the cached ID and resets `ClipToBounds` on the owner's first visual child to `_oldClipToBoundsCache`. When the cache is null, meaning the owner probably had no ID before attach, nothing happens. The ID set during attach lingers, so the owner can keep acting as an effect-layer source, and the child's clipping stays changed.

I'll add an else branch that calls `ClearValue`. I'm using that rather than setting null so the property goes back to its default or any inherited value. I'll also move the `ClipToBounds` restore out of the conditional so it runs either way, because the clip cache doesn't depend on the ID. `GetChild(…, 0)` assumes the owner has at least one visual child, which is worth checking. A test should attach and then detach on an owner with no ID and confirm the property is unset and the child's clipping is back to its original value.